The REST call helpers claim to retry their POSTs up to 4 times through HttpClientProvider.RetryAsync, but they hand it a request that has already been started. A retry therefore has no way to send the request again. A temporary network or server failure can still end a messages call, such as sending, fetching or listing messages, on the first attempt. Every retried call should send a real new request on each attempt, so that the retry count actually helps.

Each messages method builds its form content and then calls HttpClientProvider.RetryAsync with the result of GetSharedClient().PostAsync(...) and a count of 4. That argument is evaluated before RetryAsync runs, so RetryAsync gets one task that is already running. Whatever it does on failure, it can only await or inspect that same task again. It cannot send a second POST. The retry count promises more than it can deliver, and the same is probably true at every other call site that uses this pattern.

The fix is to give RetryAsync a way to start the request itself: a delegate that calls PostAsync afresh each time. At each call site I wrap the existing PostAsync expression in a lambda and leave the endpoint, the form content and the count of 4 as they are. RetryAsync's signature changes to match, so every caller has to be updated together, not only the three in this file. Keeping a Task overload next to the new one would let old callers go on compiling with the same broken behaviour, so I won't keep it.

One edge case is that formContent is still created once, outside the lambda, and would be sent again on each attempt. Whether reusing a FormUrlEncodedContent across sends works on the target runtime needs a look. A test should use a fake handler that fails the first attempts and then succeeds. It should check that the handler receives more than one request, that the final response is returned, and that the number of attempts matches what RetryAsync does with the count of 4.